Every test setup creates a new per-test data folder under the system temp directory's "maze-tests" folder, and nothing ever removes them. Over repeated test runs these folders pile up on disk without limit. Leftovers from earlier runs should be cleared when a new test run begins.

Right now the World setup gives Player.PersistentDataPath a fresh GUID-named folder inside a "maze-tests" folder in the temp path, then calls ResetStatics. Each test gets its own isolated folder, which is what I want. Nothing deletes those folders afterward, though, so every run leaves another batch behind. I considered deleting each test's folder at teardown. That would need a teardown hook, and it would also throw away the data when I want to inspect a failing test. Instead I will clear the whole root once per process, inside the existing s_registered guard that already runs GameScenes.Register only once. That way the current run's folders survive until the next run starts.

The order matters. The root has to be deleted before PersistentDataPath is assigned and before ResetStatics runs. Otherwise the first test's fresh folder could get wiped, and if ResetStatics probably touches the data path, it could end up writing into a directory that is about to be removed. So I will compute the root first, run the cleanup in the guard, and then set the path and reset the statics. Directory.Exists covers the first-ever run. A test should check that a stale folder under the root disappears after the first setup, and that folders from later setups in the same process remain.